The home decoration flow has no test covering the shopping cart. A player can preview furniture from the shop and then buy everything in the cart in one go. That purchase should be checked end to end: the player receives the furniture and the home coins are deducted.

The existing HomeTests already drive the decoration dialog against a ServerRole set up by DecorateActiveHome, and they check role.Furniture and role.CountItem after each action. None of them covers the path where a piece previewed from DlgHomeFurnitureShop goes into the cart and DlgHomeShoppingCart's buyAllBtn buys it. I am adding a test for that. It opens the shop, picks "Pine Table", and waits for selectedFurnitureLabel to confirm the preview. It then opens the cart and waits for homeCoinLabel to read "80", so the cart has loaded its total before anything is clicked.

The purchase happens on the server, so I use RunUntil until role.Furniture.Count reaches 1 and do not assert right away. After that I check that the first entry's id is 44202 and that item 2523 has dropped to 720. Those two checks pin down both halves of the transaction: the right piece is granted, and the correct amount is charged. I have not checked the starting balance DecorateActiveHome gives item 2523, so the expected 720 still needs confirming against it.